The case-job test classes each open a case with the same five lines of setup: mock the New Case dialog, run the command, assert it succeeded, then hold the case. The copies have started to drift; only one reports why the command failed. One shared way to open a named test case is wanted, with useful failure output everywhere.

In TranscriptSyncherJobTests.InitializeAsync, after resolving ITranscriptToolkit, I answer INewCaseViewModel with a mock named "smith" in _host.Folder using ".sqlite". I set ShowDialog to return DialogResult.Yes, execute Manager.Commands.NewCase, assert IsCompleted, then TryHold the case from App. The same block sits in about ten test classes, with the case name differing among them. OpenCaseTests alone puts Status and HandledException in the assertion message, so a failed setup in the other classes shows only a bare false.

I'm adding a NewCase(name) helper on CaseJobHost, since every caller already holds a host and the block uses only the host's Answer, Folder, Manager and App. It returns the held ICaseContext and always includes the status and exception in its assertion. The caller still resolves ITranscriptToolkit first, because some jobs need the toolkit running before a case opens. Every other copy switches to the helper, with each class keeping its own case name. PresentationJobTests ran the command through its own Commands property, so the host's Manager.Commands needs a check there. The host must still answer INewCaseViewModel. The existing tests cover this: they should pass unchanged.